A few parameter and local names in GameRoomMgr are misspelled or misleading, and they make the class harder to read. WorldToScreenPoint takes a world position, but its parameter is called sereenVec3. ScreenToWorldPoint uses the typo sereenVec2. AddParticle's path argument is called prefaPath. The cannon list in Init has the vague name listArray. I want these names to be spelled correctly and to say what the values are, so that callers and IDE hints read clearly. Behaviour must not change.

Right now Init loads each cannon's prefabPath from CannonData.instance.GetAllCannon() into a local called listArray. The two camera helpers pass their argument to sceneCamera. ScreenToWorldPoint builds a Vector3 from the screen x and y plus sceneObjectZ. WorldToScreenPoint passes its argument straight through. AddParticle forwards its path to ResourceManager.LoadResource. None of this logic is wrong. The names are the trouble. "sereen" is a misspelling of "screen". On WorldToScreenPoint the name is actively misleading, because the input is a world-space point. "prefa" is a truncated "prefab".

My plan is a plain rename: cannonInfos in Init, screenPos and worldPos on the camera helpers, and prefabPath in AddParticle. Each name goes on the declaration and on every use inside its body. I could also rename outVec3 or inline those returns, but that goes beyond fixing misleading names, so I'll leave it. The new names follow vocabulary the file already uses. AddParticle already has a screenPos argument, and prefabPath is the field read on each CannonInfo. Renaming AddParticle's parameter to prefabPath doesn't collide with anything, since the Init loop reads it as a field through the indexed list.

These are parameter names, so C# callers that pass arguments by position are unaffected. The one thing to check is whether any caller uses named arguments such as prefaPath: or sereenVec2:. Those would stop compiling, so I need to search the project for them. The method signatures' types and the runtime behaviour stay identical. A test can't distinguish the two versions, so the real check is that the project builds cleanly after the search.